The installer's view models still read their localized dialog titles and folder-picker descriptions through a bare `Resources.InstallLocale` reference. The shared locale strings are meant to come from InstallCommon. The mining tools path screen and its sibling screens should do that consistently, so they build and show the right text.

The mining tools path view model's constructor sets DestinationPath from InstallKey.MiningToolsExDBEndUserInstallPath. It then fills SelectBoxDescription and DialogTitle from `Resources.InstallLocale`, and sets SpaceRequiredNumber to 50 MB. Inside the InstallerBA.ViewModels namespace, an unqualified `Resources` depends on how name lookup plays out, and that is fragile. The test automation settings screen already mixes `InstallCommon.Resources.InstallLocale` and the bare form, which shows the inconsistency. Probably the locale class is meant to be reached only through InstallCommon now, so the bare reference either breaks the build or binds to the wrong class.

Adding a using for the whole namespace would bring back the same ambiguity. Fully qualifying each reference to `InstallCommon.Resources.InstallLocale` is explicit and keeps the fix small. The same edit has to go through every sibling view model: index cache, DB2 archive, retrieve and audit, job results, replication logs, test automation settings, Active Directory credentials, configure roles and role selection, and cluster options. Other call sites still need a look. The property names, the destination path and the 50 MB requirement stay the same. A test should check that each screen's title and description resolve to the expected InstallCommon strings.